When the portal uploads an attachment as multipart form data, the upload endpoint cannot read the file. The part header has no blank line after its Content-Type, so the file bytes run straight into the header. Uploads need to arrive with the exact bytes sent. Also, when the server answers with an error, the full error text should be reported, not just its first piece.

The part header is built from a format string that ends in "Content-Type: {2} ", with a trailing space and no CRLF. The file bytes are copied in right after it, and a CRLF comes before the closing marker. A server parsing the part never finds the blank line that ends the headers, so it either rejects the part or treats the file content as header text. The fix is to end the header in CRLF CRLF and drop the stray space. The rest of the layout (header, file bytes, CRLF, closing boundary) stays as it is, and the comment should say the header ends in a blank line.

On the error path, the code calls stream.Read once into a 999999-byte buffer. It decodes only what that one call returns, which can be the first chunk of a longer body, and it never closes the response, so the connection stays held. Reading with a StreamReader in UTF-8 to the end, and then closing webEx.Response, solves both. A test should send a small PDF through SetFieldValue and UploadEx to the upload endpoint. It should check that the reply is the ok JSON and that the stored file matches the sent bytes exactly.